The cross-promotion kit can be initialized without a callback object, since `InitializeCrossPromo` takes `callback = null` as its default. A game that does this today is not safe, though. Once the campaign JSON loads or fails, or once an ad becomes ready, is shown, is received or fails, the kit calls into `Callbacks` unconditionally and throws. A game that does not care about these notifications should be able to initialize with no callback and have the kit load campaigns and show ads normally, simply without telling the game anything.

Right now `InitializeCrossPromo` assigns `Callbacks = callback` before `SetAppId`, and the comment next to it admits that the JSON and ad callbacks call `Callbacks` without a null check. The calls are spread over several places. `JSONFailedLoading` calls `CPKitFailedInitialized`. `JSONLoaded` calls `CPKitInitialized` after rebuilding the campaign, checking capping and loading ads. The ready switch over `ad.Format` calls `InterstitialReady`, `NativeAdReady` and `SquareVideoReady`. The shown handler calls `InterstitialShown`. The static `SquareDisplay`, `NativeDisplay` and interstitial display helpers reach through `instance.Callbacks`. Any of these throws a NullReferenceException when no callback was given. In `JSONLoaded` this happens only after `LoadAds` has already run, so the work completes but the exception still escapes into whatever invoked the callback, probably a coroutine.

The optional parameter tells me a missing callback is a supported case, so I want every notification to be skipped quietly. I could substitute a no-op implementation of `IPublicCallbacks` when null is passed. But `Callbacks` is assigned directly and may be set elsewhere, and a dummy class adds a type that must track the interface. Null-conditional calls at each site are smaller and also cover a later reassignment to null. The calls in question all return void, so `?.` changes nothing when a callback is present.

The interstitial display helper deserves care. On success it notifies `InterstitialStart` and then calls `instance.ShowInterstitial(asset)`. Only the notification becomes conditional; the interstitial must still be shown with no callback. The comment in `InitializeCrossPromo` also needs rewording, because the behaviour it warns about goes away. The new comment should say the kit still loads without a callback and tells the game nothing.

Other components use their own `Callbacks` fields, such as the JSON loader's `JSONFailedLoading` and the ad manager's `AdSelected`. Those are internal interfaces, probably wired to the kit itself, so they stay unguarded. Neighbouring work hardens JSON parsing and handles a null ad selection. That work means `JSONFailedLoading` can now be reached from a parse failure, which makes the null-safe failure path matter more.

A test should initialize with no callback against a valid campaign. It should confirm that initialization completes, that ads load, and that an interstitial displays and closes without an exception. It should also feed a malformed campaign with no callback and confirm the failure path logs without throwing.